The navigation buttons on the 3-D view (A, L, S and the others) do nothing visible. The preset name they pass in is stored and then ignored, so the volume never turns to face the chosen side. Pressing a navigation button should make the rendering engine show the volume from the cube face that the button names.

Right now InitRotationView only copies the preset string into _rotationView, and Restore clears it. Nothing else uses that field, so the choice never reaches the engine. The engine takes everything it knows through the state structure, which already carries the tilt as angles. The direct fix is to give that structure a field for the face the volume is seen from and fill it in. The presets are the cube's face letters, so an index into _cubeNames is a natural encoding. It matches the order of the letters the engine already writes on the cube, and it avoids a second lookup table. Once the value lives in _currentState, the separate string field serves no purpose, and Restore resets the face through InitState. Whether InitState actually zeroes it still needs a look.

There are edge cases to handle. A letter that is not found makes IndexOf return -1, while a null preset becomes an empty string, for which IndexOf returns 0. I clamp that to 0 with Math.Max. I compare with ordinal matching so the result does not depend on culture. The state structure gains an int at the end, so cbCount and whatever sizes it probably need checking. I also need to check whether the engine honours the new field. A test should click btnA and assert that the engine's state ViewFace equals the position of 'A' in "SILRAP".